The save-list and preference loading code builds with compiler warnings, because three catch blocks declare an exception variable they never use. The local array that holds the lines read from each text file is also named `directory`, which suggests a folder path and makes the parsing code harder to read. I want these warnings gone and the array given a name that says what it holds. Nothing players see or store should change: saved-file lists and preference files must load and save exactly as they do now.

Three methods in this class touch text files. One reads `SavedFiles.txt` under `mainGame.filePath` and adds each line to `savedFiles`. One writes `savedFiles` back to the same file. The third reads `preferenceName + ".txt"` under `filePath` and fills the preference fields from fixed line positions. It maps the first line to a `CharacterType`, converts lines 1 to 17 to integers, and then calls `mainGame.AssignPreferences(this)`. Each method wraps its work in a try block whose catch is `catch (Exception ex)` with an empty body. `ex` is never read, so the compiler warns once per catch.

The other problem is naming. In both reading methods, the result of `File.ReadAllLines` goes into a local called `directory`. It is the file's content split into lines, not a directory. In the preference loader this matters, because every field assignment indexes into it. A reader sees `directory[9]` and has to stop and work out what is meant. `lines` states it directly. The local is scoped to each try block, so renaming it touches only those blocks.

For the warnings, I could suppress them with a pragma, or log `ex` somewhere so it counts as used. Logging changes behaviour. Nothing in these methods writes output today, and adding a logging path is a decision of its own, not part of a tidy-up. A pragma hides the warning but leaves the unused declaration in the source. The plain fix is the C# form that catches the type without binding a variable, `catch (Exception)`. It has the same semantics: the same exceptions are caught and the same empty handler runs, and there is no warning. I am not touching whether these handlers should stay empty. That needs its own discussion.

Behaviour should be identical afterwards. In the preference loader, a missing file, a short file or a non-numeric line still throws partway through. Any fields already assigned keep their new values, and `AssignPreferences` is skipped, as the existing comment says. Whole-number-only parsing for `PlayerSpeed` and the fallback to `modern` for any unrecognised first line also stay as they are. The save-list loader still adds lines one at a time in order, so an exception midway leaves the list partly filled, as it does now. I need to make sure no other local or field named `lines` is in scope inside those try blocks. The compiler will catch a clash, but a field shadowed silently would be worse, so I will check the class members.

No other file needs to change. The renamed variable is local, and catch clause syntax does not affect callers. After the change the build should have no unused-variable warnings from these three catches. Any remaining warnings elsewhere are a separate matter.

For tests, I would check that the behaviour is unchanged. Write a `SavedFiles.txt` with a few entries, load it, and confirm `savedFiles` holds them in order. Write them back and confirm the file round-trips. Load a preference file with all eighteen lines and confirm each field gets the right value and the right `CharacterType`, including the modern fallback. Finally, check that a missing or malformed file still leaves the method returning normally rather than throwing.